In the boleto printing routine, the two local objects are named in a misleading way. `boleto` holds the FastReport printer, and `BoletoForm` holds the boleto component, which is not a form. Anyone reading or maintaining the method has to keep reminding themselves which object configures layout, logos and printing, and which holds bank, cedente and titles. Please give these locals names that match what they hold, in the usual camelCase for locals. Behavior, output and the public signature must stay exactly as they are. This is a readability cleanup only.

The method builds two objects near the top. One is a `Boleto.Fastreport.BoletoFastReport`, stored in a local called `boleto`. The other is a `Boleto.BoletoComponent`, stored in `BoletoForm`. The component receives the FastReport instance through `BoletoPrinter`. From then on, the component carries the bank type (`Banco.TipoCobranca`), the whole `Cedente` block and the titles created with `CriarTituloNaLista`. The printer object carries `DirLogo`, `FastFileFolder`, `Layout`, `SoftwareHouse`, the preview, setup and printer settings, and `NumCopias`. At the end, `Imprimir` is called on the component.

The problem is only the naming. `boleto` sounds like a single slip, but it is the report printer. `BoletoForm` suggests a WinForms form and uses PascalCase, which reads like a type or a field rather than a local. Together they make it easy to set a property on the wrong object when someone edits this code later. The title local `Boletotit` and the many parameters also have odd casing. I am leaving them alone to keep the scope narrow, because the confusion comes specifically from the two objects that are paired with each other.

I will name them after their types: `boletoFastReport` and `boletoComponent`. Shorter names like `printer` and `component` are possible, but naming them after the concrete types makes the `BoletoPrinter = boletoFastReport` assignment read naturally. It also leaves room if another printer implementation is used later. I will not introduce a helper method or split the large bank switch. That would turn a pure rename into a restructuring and make behavior review harder.

Every use has to change consistently, and a few sit inside logic that must keep its meaning. These include:
- the cedente and modalidade block, including the Banco do Brasil, HSBC, Sicredi and Bancoob branches;
- the `Modalidade = "21"` override inside the title loop when the bank is 1 and the nosso número has length 17;
- the `LocalPagamento` default built from `Banco.Nome`;
- the `ImpressaoDireta` branch, which turns off preview and setup and sets `NomeImpressora`.

Each of these stays on the same object it used before. The comments about `GerarDadosBoleto` differences and the payment-place defaults remain accurate, since they describe behavior, not variable names. The rename is local to this method, so nothing outside it should be affected. Still, I will check whether other methods in the class use a similar `boleto` and `BoletoForm` pair. If so, they should probably follow the same convention in a later pass, but I will not touch them here.

The main risk in a rename like this is a missed or swapped reference. Both types might share a property name, which would let a wrong assignment still compile. A quick search after the edit should show that no `BoletoForm` remains in the method and that `boleto` appears only as part of other identifiers. The build will catch any leftover reference.

For testing, the method's observable results must match before and after. A test should call the routine with a small batch for one bank, such as Banco do Brasil with a 17-digit nosso número, plus one Bancoob case with a carteira longer than two characters. It should assert that it returns true and that the component ends up with the same `TipoCobranca`, `Modalidade`, `LocalPagamento` and title count as before. With `ImpressaoDireta` set, it should check that preview and setup are off and the printer name is passed through. Direct printing may be hard to exercise in automation. If so, comparing these settings before calling `Imprimir` is the practical check.